Setting Symbol or DrugiRach to null on a NowyRachunek row, or on similar rows elsewhere, fails with a null reference error. Other code can pass null, or a before-edit handler can turn the value into null. These fields should accept null and store it as an empty value. Strings over the length limit should still be rejected as too long.

Today the Symbol and DrugiRach setters run the BeforeEdit hook, trim the value only when it is not null, and then check value.Length against SymbolLength or 40 with no null guard. A null value, whether passed in or produced by a handler, therefore dereferences Length and throws a NullReferenceException. It never reaches GetEdit or the record write. The comments in the code already say this. The fix is to make the length check null-aware, so null skips the ValueToLongException test and gets stored. I could have turned null into an empty string instead, but that would change what gets stored. The existing trim guard already treats null as a valid input, so keeping null is the smaller change.

The same unguarded pattern appears in Symbol setters in other row classes of this model, including KosztPrzychod and ZmianaDanych. Those need the same guard. Tests should check that assigning null stores null without throwing, that a value like "AB" followed by spaces is trimmed and accepted, and that an over-limit value still throws ValueToLongException.